Panel port channel states are still written with the old `PanelPortChannelState` values from the PropertiesHelper logging resources. The rest of the application now reports outlet status through `OutletServerStatus`. Newly created and reset ports should use that same status set, so stored channel states are read consistently everywhere.

Right now, when a port is created, this code sets `port.ChannelState` to `(int)PanelPortChannelState.NotStart`, and copper ports on panels that are reset get `PanelPortChannelState.None`. That enum comes from `PropertiesHelper.Resources.Logging`. Elsewhere the state-indicator logic and the new outlet report, which filters by `OutletServerStatus`, treat the stored integer as an `OutletServerStatus`. Mixing the two enums means the stored numbers probably get misread.

I'll map the "not started" case to `OutletServerStatus.Undefined` and the reset case to `OutletServerStatus.Unused`. This follows the same pairing the state-indicator code now uses, where Invalid became Undefined and Dark became Unused. After that the logging using is no longer needed here, though I should grep for other uses of `PanelPortChannelState`. A test should check that a new port stores Undefined's integer value and that a reset copper port stores Unused with `ScannerStatus` null.